The rubber-band selection code in the media importer's list box helper is hard to follow. The two rectangles it uses to deselect items, when the drag rectangle shrinks, have names like "new selected" and "changed new selected". Those names hide the fact that they are the strips the selection just left. A few expressions also carry needless noise, such as comparing a bool to true and adding literals to zero. I want this cleaned up so the next person can reason about drag selection. Behaviour must stay exactly the same.

During a drag, the mouse-move handler clamps the pointer to the list box and shifts the start point by the scroll offset. It then compares this frame's rectangle with `_PrviousSelectedRect`. From that it builds two rectangles, `newSelectedRect` and `ChangedNewSelectedRect`. Both start as zero-size. The first is spanned by `point_TL`/`point_BR`. The second is spanned by `point_TL2`/`point_BR2`, where `point_BR2` can take the previous rectangle's right and bottom edges. Each one is hit tested with `UnselectHitTestFilterFunc` and `SelectResultCallback`, but only when both its width and height are non-zero. Then the current area is hit tested to select.

The comment before those hit tests says these are "strips that left the rectangle", so items in them are toggled back. The names say the opposite. "newSelectedRect" reads like the area being selected, and "ChangedNewSelectedRect" says nothing at all. That mismatch is the real readability problem. Someone reading the final hit-test block would easily assume the first rectangle selects, when both are about releasing items.

I'll rename them to `releasedHorizontalStrip` and `releasedVerticalStrip`. From how the two corner pairs are built, the first is probably the strip along one axis and the second the strip along the other, with `point_BR2` reaching to the previous rectangle's far corner. I should re-read the corner assignments once more to confirm which name fits which rectangle before I settle them. The rename touches only the declarations, the assignments and the two guarded hit tests. All of these sit inside this method, so no other code depends on these locals.

While I'm here, I'll simplify a few small things. `(bool)e.NewValue == true` becomes a plain `(bool)e.NewValue`. In the auto-scroll handler, `_diAdorner.Top = 0 + (50)` and `_diAdorner.Left = 0 + (65)` become the literals 50 and 65. I'm deliberately not fixing the misspelled `_PrviousSelectedRect` field. It is state shared across handlers, and renaming it widens the change beyond this method. I'm also not pulling the two nearly identical hit-test calls into a helper, or turning 50 and 65 into named constants. Either would be reasonable, but this should stay a low-risk tidy-up that is easy to review line for line.

Edge cases need no new handling, because the logic doesn't change. The zero-size defaults still mean that when nothing was released on an axis, the width/height guard skips that hit test. The order stays the same: released strips are hit tested before the current area, so items flip back before the new area selects. The cast on `e.NewValue` still assumes the attached property is a bool, exactly as before.

Since this is meant to change no behaviour, a test should pin down drag selection as it works now. Dragging a rectangle over several items should select them. Shrinking it vertically, and separately horizontally, should deselect the items that fall out. Dragging back should re-select them. Auto-scrolling upward should place the direction adorner 50 from the top and centred horizontally. Auto-scrolling left should place it 65 from the left edge. Enabling the attached property should still turn on extended selection.